When a device is connected, edits made in the project (for example applying a template to several channels) are not recorded for undo the way they are offline. The commands go straight to the device, and the project only learns of them when the device echoes them back. That echo ends up as the undo step's old value. Every sent command should reach the project first, connected or not, so undo works the same online as offline.

Right now CommManager.SendCommand forwards the command to connectedHandler.SendCommand whenever IsConnected is true and returns. Only with no device connected does it mark the command Boomeranged and raise CommandReceived under loopBackLock. So when connected, the project's view of a change comes only from the device's reply. By then the undo history records the echoed value as the "before" state, and the undo step is wrong. I want the loopback to happen unconditionally: set Boomeranged, raise CommandReceived inside the lock so commands from parallel threads (a matrix sync) still arrive one at a time, and only then hand the command to the connected device. If no device is connected I return NoError; otherwise I return the handler's error code. Routing to the device first and looping back afterwards would reintroduce the race with the echo, so the project must take it first. I also need to rewrite the class and method summaries, which currently say the loopback happens only offline.

The main side effect is that subscribers now see every command twice when connected: once boomeranged and once from the device. Listeners that wait for a genuine device reply must filter out boomeranged commands. The live-values wait in the tests is one such case. Other CommandReceived consumers probably need the same look. A test should apply templates inside a transaction closed by a bulk-operation stop while connected. It should then check that undo restores the gains from before the edit, and that the device still receives the commands.